In the sign-up scene, picking an item in Customise's item picker swaps the sign-up camera into an item viewer mode with its own lens. The scene as registered does not provide that mode or that lens, so the flow cannot work as intended. The sign-up camera needs to support the item viewer, so that picks in Tops and then in Bottoms put the items on and then return cleanly through Done to the front end, with no exception anywhere along the way.

The "SignupNew" registration builds the systems, the sign-up bootstrap and the sign-up camera under its anchor. The camera gets CameraModeNothing, which is the mode CameraBase starts in. A root named CAM_U_SIGNUP is also created with a CameraPhysical whose m_name is set to "CAM_U_SIGNUP", so the camera can find its Unity lens. The first pick in the item picker turns the camera to its item viewer mode, and that mode swaps to a lens of its own, CAM_U_FRONTEND_SIGNUP. With the current setup, the camera has no CameraModeItemViewer component and no lens by that name exists. The mode switch or the lens lookup probably fails at that point, which would make picks raise an error.

I handle this the same way the existing mode and lens are handled. I add CameraModeItemViewer to the same camera object, run it through Placeholder.Fill like CameraModeNothing, and add a CAM_U_FRONTEND_SIGNUP root with a CameraPhysical named to match. Catching the failure in the picker instead would hide the problem and leave the camera without the view it expects. I still need to check how the item viewer mode finds its lens, whether by m_name or by some other route, and whether it needs more fields set than Fill provides. The header comment now says "modes", since the camera has more than one.

The sign-up test should go further than a single pick. After Tops it goes back to the categories, opens Bottoms and puts on trousers_basic_01. It then asserts "Basic trousers" in the item window and "Wearing" on that entry. It also checks that neither pick, nor the rest of the flow to the front end, throws.